Switching a card's pay allocation back to a single account crashes with a null reference when the card's Type is not Employee. This happens because that card has no first allocation. The switch should complete without error for non-Employee cards and keep behaving the same for Employee cards.

In the one-account branch, the code already adds PayAllocation1's BusinessObject to PayAllocations only when key 1 is missing and PayAllocation1 is non-null. It then sets AllocationAmount to 100 and AllocationType to Balance on PayAllocation1 with no null check. For a card whose Type is not Employee, PayAllocation1 is null, so that assignment throws. The existing comment even admits that the code runs in that case.

The fix is to guard both assignments behind the same null test the ContainsKey check uses. When there is no first allocation, there is nothing to reset. I'm not creating a PayAllocation1 for non-Employee cards, because the branch gives no sign that such cards should get one. Employee cards keep the full-balance reset.

A test should switch a non-Employee card to one account and expect no exception and no entry added to PayAllocations. A second test should check that an Employee card ends with allocation 1 at amount 100 and type Balance. The two-account branch may have the same null issue, so it still needs a look.